The calc-member creation in the dimension tree casts the result of CreateCalcMemberFromString to IAEngine.IAUserSession.IACalcMember. This happens in both the root-level branch and the branch with a parent member. The cast adds noise and compiler/analyzer warnings about redundant casts. The same kind of needless cast appears elsewhere, for example on TreeView.SelectedNode in the repository-server toolbar handler. Behaviour should stay exactly the same, with the code cleaner and the warnings gone.

Right now, when a new calculated member is created, the code calls p_theDimSel.Session.CalcMembers.CreateCalcMemberFromString. It does this with a null parent in one branch and with theParentMember in the other, and wraps the result in an explicit cast to IAEngine.IAUserSession.IACalcMember before storing it in aCalcMem. I'm treating that cast as redundant, which probably means the method already returns that type. The redundant-cast warnings are the reason for the cleanup. I still need to confirm the declared return type before I drop the cast, because if it actually returns a base type, removing the cast won't compile. Being a compile-time change, it leaves nothing to break quietly at runtime.

The fix is to delete the cast in both calls and keep the arguments unchanged, along with the surrounding try/catch. I'm not changing aCalcMem's declaration or adding a conversion elsewhere, since that would be a bigger edit than a lint cleanup needs. In the same sweep I'm dropping the (TreeNode) cast on trvFolders.SelectedNode in the toolbar click handler. There is no new logic to test. The check is that the project builds cleanly and that creating a calc member, both at the root and under a parent, still works and lands in the catch on failure as before.